The backing delegate fields for the ValueChanged events have cryptic names: eb in the ScrollBarUI editor and em in a drawing class. Readers cannot tell what they hold. They should have descriptive names, matching each other, so the event plumbing is easier to follow.

In ScrollBarUI, the ValueChanged event has explicit add and remove accessors. They combine and remove delegates on a private event field named eb. okButton_Click invokes eb with EventArgs.Empty when it is not null. The drawing class does the same job with a private field named em, using a CompareExchange loop in its accessors and raising it in Value_Changed. Neither name tells a reader which event the field backs. I rename both to valueChangedHandler. I keep the accessor logic as it is and only swap the identifier, so subscription, removal and raising behave the same, including the lock-free loop in the drawing class.

The field is private and the rename touches every reference in each class, so the public surface does not change. It is probably worth a search to confirm nothing outside these classes reaches the field through reflection by name. A test should check that a handler subscribed to ValueChanged fires once when okButton is clicked, and stops firing after it is removed.